The native-interop and dispatcher code around the floating panel carries a lot of casting noise. There are explicit Action casts on every dispatcher call, an IntPtr round-trip through ToInt64 when setting the no-activate style bit, and an nint cast on a literal return value. The same Action cast pattern appears where the main window defers Quit. This makes the intent harder to read. I want these spots written plainly, with behaviour left exactly as it is today: no focus stealing, same message handling, same deferred clamping and quitting.

Today the floating window's source-initialized handler reads the extended style with GetWindowLongPtr. It converts the result through ToInt64, ORs in 0x08000000, and wraps it back in a new IntPtr before calling SetWindowLongPtr. The 32-bit branch does the same with plain ints. The deferred positioning lambda and the ClampAndSave method group are both cast to Action before being passed to Dispatcher.BeginInvoke. The WindowMessage hook returns (nint)3 for mouse activation. The hook is already declared in terms of nint, and with current C# IntPtr and nint are the same type. That means the bitwise OR can be done directly on the returned value, and the literal 3 converts implicitly to the nint return type.

The Action casts exist only because BeginInvoke takes a Delegate parameter. Lambdas and method groups used to have no natural type. With natural function types, a parameterless void lambda or a single, non-overloaded method group infers Action, so the casts can go. I prefer this to adding typed wrapper overloads or helper extensions. The language already handles it, and a wrapper would just move the noise elsewhere. The same reasoning covers MainWindow's Closing handler, where Host.Quit is passed to BeginInvoke. That only compiles if Host.Quit has one overload; I still need to check that, or inference fails.

Nothing about priorities changes. Positioning stays at Loaded, and clamping on 0x02E0 or 0x007E stays at ContextIdle. The style bit and the 64-bit versus 32-bit split stay as they are, and IntPtr.Zero is still returned for unhandled messages. Behaviour should be identical, so the real check is that the build succeeds under the project's language version. A manual test should confirm the panel still doesn't take focus when clicked and still re-clamps after a display or DPI change.